Download status is passed between the business layer and the data layer as a plain integer. Every call site casts the status to int before handing it over, and the data layer compares raw integers against cast enum values. Nothing stops a caller from passing an arbitrary number that matches no status. The status parameters on these calls should carry the download status type itself, so that only real statuses can be passed. What gets stored and counted for each status must not change.

Right now the business-layer methods cast Status_Download to int before calling the data layer. They do this when marking an entry Downloaded with its file path, when recording an Error with its message, when resetting one ID or a batch of IDs back to Added, and when building the pending, downloaded and error totals in Download_List_Counts_Navigation. In the data layer, the sort-order choice compares Status_Download_ID against cast enum values. Added sorts by Added_Date DESC, and Downloaded and Error sort by Download_Date DESC. So the int is only a carrier: the enum is converted on the way in and compared as a converted value on the way out. Because the parameter type is int, the compiler accepts any integer as a status.

I'll change the status parameters on Download_List_Update_Status_dal (both the single-ID and the IDs overloads), Download_List_Update_Status_OnError_dal and Download_List_Display_Count_dal to take Status_Download. That lets the business layer pass Status_Download.Downloaded, Status_Download.Error and Status_Download.Added directly, and the comparisons in the data layer can drop their casts. I'd rather not add a validation helper around the int. That would keep the loose type and only catch bad values at run time, while the enum lets the compiler reject them.

The place to be careful is where the data layer builds its SQL parameters. The stored value must still be the enum's numeric value, so I need to check each place the status goes into a command and cast it to int there explicitly instead of relying on how the provider infers an enum. Any other callers of these data-layer methods probably need the same update. A test should check that each status action writes the same numeric status as before, that the three counts still return per-status totals, and that each status list keeps its sort column.